Each time a stream-backed instance of this class copies a stream to a temp file for DSOFile, an empty .tmp file is left in the temp folder and is never removed. These pile up over time. The copy should leave nothing behind once it is disposed.

The constructor calls Path.GetTempFileName(). That call creates a zero-byte .tmp file on disk and returns its path. The code then passes the path through Path.ChangeExtension so the copy keeps the source extension and DSOFile sees the right format. The copy is written to the renamed path, and only that path is marked for deletion on dispose. The original .tmp file is never touched again, so it leaks. The existing comment already says so.

One option is to also delete the .tmp file. A simpler one is to avoid creating it at all. Path.GetRandomFileName() returns a name without touching disk, so I change its extension, combine it with Path.GetTempPath(), and end up with a single file that the existing dispose logic already removes. The FileStream uses FileMode.OpenOrCreate, so if the random name ever collides with an existing file, that file would be overwritten in place. Collisions are very unlikely, but FileMode.CreateNew would be stricter; this change keeps the current mode. A test should count the files in the temp folder before the instance is created and after it is disposed, and check that the count is the same.